Two explanatory comments in the save/profile class need to come out: the one above the fittedSubParts field and the one above GetFittedSubPart. The wanted result is that the file carries no such comments. The field, the method and every behaviour stay exactly as they are.

The profile class keeps fittedSubParts as a SubPartGroup, and there is a comment above it saying it holds the rarity fitted in each socket, with None meaning empty. GetFittedSubPart reads the rarity through fittedSubParts.GetPartRarity, and its comment says it returns a part of the car's tier, of the socket's type and of the fitted rarity, or null when the socket is empty. I am removing both comments and leaving every line of code exactly as it is.

Because only comments go, nothing about serialization, the upgrade data or any caller can change. That means no test has to pin anything down. I should still confirm the file compiles the same afterwards, and I should check whether anything else relied on those comments as documentation.